The Status_Pages, ExportTermSet among them, only accept and store an SPClaimsContext. They need to work with the SharePoint Online claims context from the BrivoLix core library, so the app can run its taxonomy and metadata operations against SharePoint Online.

Right now ExportTermSet keeps a readonly SPClaimsContext in _context, and its constructor takes one next to the ActionsViewModel. The constructor wraps its setup in try, and per its summary, failures are logged and swallowed. The rest of the Status_Pages store and take the context the same way: ImportTermSet, TaxTermSettingPage, TaxGroupSettingsPage, TaxStoreSettingsPage, TaxTermSetPage, ExportMetadataUpdatePage, CTypesSettingsPage and MoveTermSet. So the context type has to change on every one of them together, or callers would hand mismatched contexts to different pages.

I am switching the field and the constructor parameter to SPOnlineClaimsContext and importing Pelvera.BrivoLix.Core.SharePoint. I keep Pelvera.SharePoint.Core because other types probably still come from it. I am not adding an adapter or a second constructor overload, because every page takes the context the same way and a straight type swap is simpler. Next I need to check that each member this page calls on _context still exists on SPOnlineClaimsContext, and that the code that creates these pages now passes the online context. A test should build ExportTermSet with an SPOnlineClaimsContext and confirm the export still runs against it.